When a questionnaire is saved, two saves must never end up with the same id, and the XML file written to the output path must load back correctly when the questionnaire is later opened from that file. Right now neither holds reliably, so stored questionnaires cannot be trusted to round-trip.

For a new questionnaire (QuestionnaireId of 0), the save code picks the id itself as the current Max of Questionnaires.Id plus one, then calls AddObject. That read-then-insert can hand out the same id to two saves that overlap. It also probably fights the store if the column already generates its own key. I will stop setting entity.Id and let the data layer assign it on insert. Whether the Questionnaires table and mapping actually generate the key still needs a look. The response already returns entity.Id after the save, so it should pick up the stored value. A test should create two questionnaires and check that their ids differ.

The XML output is built as a string through Serialize and then written with File.WriteAllText. The XML declaration inside that string probably does not match the bytes File.WriteAllText writes, which would explain why the file does not read back. I will serialize with QuestionnaireSerializer straight into a stream from File.Create, so the declaration and the bytes come from the same writer. A test should load the questionnaire back from that file by name and check the title and a default answer.